In the DDPO V007 validation for Att20, the counter behind the "choose exactly one of III.1 / III.2" check is a local called `num`. That name says nothing about what it holds, so the rule takes more effort to read than it should. Please give it a meaningful name. The rules and error messages must not change. Do the same in the matching V009 checks so the versions read alike.

Right now the method declares `int num` at the top and, much further down, resets it to 0. It adds one for `att.Is_III_1` and one for `att.Is_III_2`. If the count is 0 it puts the "Označena mora biti ali izjava III.1 ali III.2" error on both fields. If it is greater than 1 it puts the "Označi se samo ena..." error on both. The logic is fine, but `num` forces the reader to follow the increments to see that it counts ticked checkboxes. I'm renaming it `checkedBoxes` everywhere it appears: the declaration, the reset, the increments and the two comparisons. I'm keeping the existing style (`checkedBoxes = checkedBoxes + 1`) rather than switching to `++`, so the only thing that changes is the name.

The V009 validator has the same pattern in two places: the III.1/III.2.a/III.2.b count, and the II.2 and III.2 pairs. I'm applying the same rename there so the naming stays consistent. Behaviour should not move at all. Any existing tests that cover zero, one and two ticked boxes should still produce the same property errors with the same messages.